The subscription fallback logic has its own hardcoded main subscription address, and it no longer agrees with the prefix the payment client uses. So fallback URLs are not produced, or do not map back, for real subscription links. Both directions should follow the payment client's prefix.

Today FallbackUrl takes the result of YakPay.CurrentSubUrl and checks it against a literal host prefix, ignoring case. It returns null unless that literal matches, and otherwise swaps in FallbackPrefix. The canonical-source method does the reverse: it turns a fallback URL back into a main URL by putting the same literal in front. That literal is not the value of YakPay.SubPrefix. CurrentSubUrl probably returns links under SubPrefix, so FallbackUrl would give null for them, and the reverse mapping would build links on the wrong host. Rather than fix the literal, I will use YakPay.SubPrefix in both places so the host is defined once. SubPrefix stays a const, while nearby endpoints such as Base become settable for tests.

The path after the prefix is cut using SubPrefix.Length. A case-insensitive match still has the same length, so a prefix with different casing is handled correctly. Tests should check three things. A SubPrefix link should map to FallbackPrefix plus the same path, and back again. Null or unrelated URLs should give null. A mixed-case prefix should keep its path intact.